The ViewModels and related classes carry many stale `using` directives for namespaces they no longer reference. These produce IDE/compiler noise, obscure real dependencies between layers, and get in the way of moving or deleting namespaces. The files should import only what they actually use, with no change in behavior.

This view model file imports namespaces it no longer uses. Those are `MELNOVIK.ApplicationModel.Dtos`, `MELNOVIK.Config`, `SL.Api.Common.Interfaces` and `MELNOVIK.ServiceModel.Setup`, plus the `PickerDialogResult` alias pointing at `MELNOVIK.ViewModels.PickerDialog.PickerDialogResult`. Probably the code that needed them was refactored away and the directives stayed behind. The same pattern runs across many sibling files, with leftovers such as `MELNOVIK.Services.ServiceClient`, `MELNOVIK.MVVM.Validation`, `MELNOVIK.Platform.GCC` and a `using static` on `FormValidatorWithDrawal`. I want to sweep them all at once instead of file by file.

I only remove a directive where the compiler or IDE marks it as unused. I keep anything still reached through extension methods or attributes, because those are easy to miss when just reading the code. The alias needs extra care: if any code in the file still names `PickerDialogResult`, dropping the alias breaks the build. The same goes for any type that is only found through a removed namespace. A clean build of every affected project, including platform heads that share these files, is the real check, and existing tests should pass unchanged. No new test is needed, since behavior should not change.